When the robot gets stuck in a level, for example walled into a pocket with its one inventory slot full, nothing in the HUD tells the player how to get out. The undo and back-to-the-robot corner buttons are the way out, but they look like any other button. The undo button, and also the back-to-the-robot button, should show a grab hint while the robot is stuck and hide it once it is free again. The pause and edit buttons stay plain.

Right now MainScene builds the four corner buttons through the IngameButton<T> helper. The helper makes a 60-pixel ScreenButton at a screen point, adds the T component, and wires up its button and a MasterColor alphaController. None of them gets a hint. IngameButton already exposes HintPrefabOrNil. What is missing is a hint model handed to the buttons that should carry one. Whether that property then spawns and shows the hint when Main.PlayerManager.AnyPlayerStuck is true still needs a check on that side.

I would rather take the hint as a parameter of IngameButton<T> than set it on the two buttons afterwards. That way every corner button states its hint choice where it is built, and a new button cannot quietly skip it. Undo and back-to-the-robot get the model loaded once from Resources at "hud/GrabHint". Pause and edit pass null on purpose. The comment above the block should name the two buttons that carry the hint. If that resource path is wrong, Load returns null and the buttons simply get no hint. The test would catch that, because it looks up the child GrabHint with GetComponentsInChildren(true) and indexes [0].

The test needs a real stuck situation. A small level, stuck_pocket, does it: the robot steps right, collects a glass block so its one slot is full, then walks left into a pocket that a sand block closes behind it. To make this easy, the MoveRobot test helper should take an optional key. The test should pin down several things. The hint becomes active and Visible, and AnyPlayerStuck is true. After pressing U the hint's gameObject is no longer active, and AnyPlayerStuck is false. Checking both the hint and the stuck flag ties what the player sees to the game state behind it.